The KillerBlocks pool keeps its count of active killer tiles in a field called nrofLocks, and its class comment uses the same name. That name points to lock tiles, not killers, so anyone reading or changing the pool is misled about what it counts. Give the counter a name that says it counts active killers, and change nothing in how the pool behaves.

KillerBlocks holds a list of KillerBlock entries and an integer counter of active ones. The constructor and Clear set the counter to zero. AddRange takes the given list as the pool and sets the counter to its Count. AddKiller either reuses an inactive entry through Reset or appends a new KillerBlock, and increments the counter in both paths. The removal method calls Unlock on any entry matching x and y and decrements the counter. The field is named nrofLocks, probably copied from a similar lock pool, and the summary comment repeats that name. This is a pure rename to nrofKillers, made in the field, in every place that assigns or changes it, and in the doc comment, so nothing stale is left behind.

I am deliberately not touching behaviour. For example, the removal loop decrements once per matching entry and does not check whether that entry is active, so the count could drift. That deserves its own change, not a rename. Killer entries are still deactivated through Unlock, and I keep that call as it is, since it belongs to KillerBlock and renaming it would reach beyond this class. The field is private, but any reflection or serialization that uses its name still needs a look. A test should confirm that the active count after adds, reuse, removal and Clear is the same as before the rename.